When an "Inch/Feet" slope of 12 or more is entered in the slope analyzer, for example "12/0", the input is quietly refused. No error appears. It should show the same "value between 0-12" error that other invalid input gets, so users know why it failed.

In ConvertUserInputToSlope's inch/feet branch, the code combines feet + inch / 12d. If the result is below 12, it returns Math.Atan(res / 12d). Otherwise it sets flag to false. Probably that skips the error path, because the code then falls through to the final double.MinValue, and the dialog never shows. The comment above that branch says the same: larger values just reach the final return. The fix is to set flag to true so this case joins the existing error handling. Adding a separate dialog call here would duplicate that handling, and the message could drift. The comment also needs updating to say that larger values now show the dialog.

Exactly 12 is an edge case: the comparison is res < 12, so "12/0" gives 12 and must be rejected. The test should feed "12/0" and check two things: it still returns double.MinValue, and the "input should be a value between 0-12" message appears. In the test run that message seems to go to Console.Out, so the test should redirect it to a StringWriter and restore it in a finally block.